The training-mode tests do not drive a run reliably. The losing helper sets both thumbs up and then only waits for the result screen, without calling on the player's turns, so whether it ever gets there depends on the game moving on by itself. The challenger call-out check pins one exact screen position of the WinPersonCount texture, which is brittle if the call-out moves while it is drawn. I want the helpers to play the player's turns the same way when winning and when losing, and the call-out check to recognise the texture without depending on where it sits.

Today `WinOneChallenger` has its own loop. It runs up to 6000 frames while the `TrainingMainScreen` is still present. It returns once `GameRule.TrainingWinCount` is 1, and it types "A" every 20th frame and "wait 0" otherwise. `Lose` sets both thumbs up and then just calls `WaitFor<TrainingResultScreen>(20000)`, never pressing A. That probably leans on the game calling for the player or timing out a turn. If the player has to confirm a call, the losing run stalls and the wait times out. Both helpers should behave the same way on the player's turn. The only difference between them should be thumbs down versus up.

I'll pull the turn-driving into one small `Play` helper. It takes the driver, a condition and a frame limit. It presses "A" every 20th frame, advances one frame at a time, and stops early when the condition holds. It returns the condition's final value, so each caller decides what counts as success. In `WinOneChallenger` the condition is "won one, or left the main screen". After it I still check that the win count is 1 before returning, because leaving the screen can also mean the CPU won. In that case the existing fallback to mode select stays. `Lose` becomes an assertion that `Play` reaches the result screen, with a clear failure message. A run that actually plays out every call takes longer than one that is only waited on, so I raise its limit to 40000. It no longer returns the result screen. The test shown here ignores that return value, but any other caller of `Lose` needs a look.

The call-out check currently requires the WinPersonCount draw to start at {X:909 Y:186}. If the call-out slides or scales in, that exact position may never land on a frame the test samples. I'll match on the texture name and a "Width:128" in the logged rectangle instead. That probably identifies the full-size call-out without depending on its position. The PointNumber counter check keeps its fixed position, since the corner counter should not move.

What the test should pin down stays the same: win one challenger, see the call-out and then the corner count, lose, and find that `TrainingWinCount` is still 1. The losing helper now fails with an explicit message instead of a bare timeout.